The arcade score window leaks a tick handler on every Show. Each time the window is opened, another OnTimeTick subscription is added and none is ever removed, so after several opens the score text is rewritten many times per tick and more closures stay alive. The score should refresh exactly once per tick however many times the window has been shown.

Right now Show_Instance finds the arcadeScore Text, resets it to "0", and then adds a new anonymous delegate to TimeTickSystem.OnTimeTick. That delegate captures the local arcadeScoreText. The delegate is anonymous and no reference to it is kept, so it can never be removed. Every Show therefore stacks one more handler, each writing GetArcadeScore() into the label on every tick. The redundant work grows with each Show. The window is a reused instance, so Show is called repeatedly over a session.

My plan is to keep the Text in a field, scoreText, and subscribe only once, guarded by a scoreTickSubscribed bool. The handler reads the field instead of a captured local, so each Show can still refresh the reference and reset the text to "0" while the single handler keeps working. I could store the delegate and unsubscribe in Hide_Instance. That would be cleaner, but it changes behaviour: the text would stop updating while hidden. Whether that matters probably depends on how TimeTickSystem is used elsewhere, so I'm keeping the subscription alive. One edge case is the instance being destroyed: the handler would still reference it, so that lifecycle is worth a look. A test should open the window several times and confirm the handler runs once per tick and the label shows the current score.